When a word contains a character that has no match on its own, such as the hyphen in "ape-gedara", conversion stops at that character. Everything after it is silently dropped. The converter should instead get past the unmatched character and keep converting the rest of the word, so "ape-gedara" comes out as "wfmf.vr". Typing punctuation inside a word currently truncates the user's text, which looks like lost input. A test should cover this case.

GetSinhalaWord does a greedy longest match. Starting at firstIndex, it grows the chunk while the lookup succeeds, and j counts the successes. When a lookup returns "-" after some successes, it stores the chunk minus its last character, sets breakPoint to j and restarts there. The problem is the case where j equals breakPoint, meaning the very first character after a restart, or at the start, already fails. That path just breaks out of the loop. The failing chunk is then added as the last chunk, and every character after it is never looked at. A hyphen in the middle of a word hits exactly this.

I can't simply let that case fall through to the normal restart code. With j unchanged, breakPoint and firstIndex would be reset to the same position, and the loop would retry the same character forever. So I'll treat the unmatched character as a chunk of its own. Its lookup gives "-". I add it to subSinhalaWords, advance j past it, and reset breakPoint, firstIndex, i and lastIndex = word.Length - breakPoint before continuing. This keeps j equal to the current position, so the doc comment should say that j counts successes and unmatched single characters.

One edge case is an unmatched character that is the last one in the word (firstIndex + 1 == word.Length). That case still breaks, because the code after the loop always adds subWord as the final chunk. Adding it inside the loop as well would store it twice. That trailing comment needs rewording too. The empty-word behaviour does not change.

The test should pin down "ape-gedara" converting to "wfmf.vr", next to the existing "ape gedara" case. How the "-" chunk ends up contributing nothing to the output probably depends on the code that assembles the chunks, which I should check.